Commands that share a command id cannot be told apart by message type id. The generic commands all use 0x66 (FirmwareParams, DriverKey, Ignition and so on), and in v5.7 PrepareProfileWrite shares Write's 0x03. They all end up with the same type id, so turning a type id back into a name or a message gives the wrong command. The XML serializer kept per type id also serves the wrong type. Each such command needs its own stable type id that round-trips through name, type id and message. Reading raw buffers must keep working as before.

Today a unit type id is 0x20000000 | major version | direction | command id, and `BaseUnitMessage.GetMessageTypeId` builds it from `cmd.Id` alone. The directed-message tables key commands by `cmd.Id`, and a later command with the same id overwrites the earlier one. In the factory, `GetMessageTypeName` narrows the type id to a byte and calls a private `GetCommand` helper, which goes through `CommandById`. The name-to-id path looks up the command id from the name, then fetches the command again by that id. For FirmwareParams, DriverKey and Ignition, which all use 0x66, every route therefore lands on one command. `FindDirectedMessages` also asks only whether a release knows the byte id, so it cannot tell whether a release actually has the specific shared command.

The cause is that the command id is not a unique key within a direction. Commands carrying a second key, an extended id (for generic commands, the structure type; 0 elsewhere), fixes that. I put it into bits 8-15 of the type id. The existing layout of prefix, major version and direction stays as it is, and every command with extended id 0 keeps its current type id. I could instead keep a separate type-id registry or hash the name, but that would break the simple relationship between type id and command that the rest of the code relies on. It would also change ids that are in use today.

The tables need two kinds of entry. Type-id lookups use the key `ExtendedId << 8 | Id`, which is the low 16 bits of the type id. Buffers are still read by the plain command id, so that key must also resolve. It keeps the command without an extended id if there is one, or else the first command registered with that id. I make the table's int and string indexers public and put them on `IDirectedMessages`. The factory can then call `messages[iMsgTypeId & 0xFFFF]` and `messages[sName]` directly, and the direction-casting `GetCommand` helper goes away. `FindDirectedMessages` takes the low 16 bits as an int and tests the indexer, so it picks the newest release that knows that exact command.

The dual keying creates an edge case. A type id whose extended byte is 0 but whose low byte is a shared id, such as 0x20220066, would hit the plain-id entry. That entry may be a command with a nonzero extended id. So `GetMessageTypeName` must recompute the command's type id and reject the lookup when it differs from the input, rather than quietly returning some other name. On the name path I look the command up by name, not by id, because going through the id would collapse shared commands again.

Other code has to follow. `IBaseUnitCommand` gains `ExtendedId`, and every command implementation needs it, probably returning 0 except on generic commands and PrepareProfileWrite. The v5700 `GetMessageByMsgTypeId` needs a branch for PrepareProfileWrite, because it now has a type id of its own instead of Write's. Other per-version message factories that branch on type ids probably need the same check for shared-id commands.

A test should pin down a concrete value: "Unit.V5.U2H.Ignition" must map to 0x20220366. For FirmwareParams, DriverKey, Ignition and V57 PrepareProfileWrite, name → type id → name should round-trip, and `GetMessage(typeId).MessageType` should return the same name. The test should also serialize a FirmwareParams message to XML first and then an Ignition message parsed from a buffer. Deserializing each by its type id must give back the original buffer, which proves the serializer cache no longer hands one command's serializer to another.